The spawner scripts are full of redundant casts such as `(int)0` and `(float)Random.Range(...)`. In `CreateShip3`, a comment wrongly claims the float cast produces delays that are not whole seconds. I want these cleaned up so the code reads plainly and says nothing false, with spawn timing left exactly as it is.

`CreateShip3` reschedules itself with `Invoke("CreateShip3", (float)Random.Range(10,30))`. The comment above that call says the cast picks the float overload and so allows fractional delays. That is wrong. Both arguments are ints, so the int overload of `Random.Range` runs first and returns a whole number from 10 up to but not including 30. The cast only converts that whole number afterwards. `Invoke` takes a float delay, and an int converts to it implicitly, so the cast does nothing. The same goes for `textcnt=(int)0`.

One option is to switch to `Random.Range(10f,30f)` so the comment becomes true. That would change how often ships spawn, which is a gameplay decision and not a cleanup, so I will drop the cast and the misleading comment and keep the behaviour. The other spawner and narrator classes use the same casting style, and the narrator carries a similar comment, so I will clean them the same way to keep them consistent. A check should confirm that these reschedule delays are still whole numbers in the same ranges and that everything still compiles with the implicit int-to-float conversion.